The PCD page's render code is split across several partial-class files, and each file calls the same shared helpers under a different name. In the year/period/cost centre/project/extra section, the names are unreadable single glyphs: one for label translation, one for the cost centre/project/extra picker, and four for the grid-cell content. Other fragments use GetLabel, Localize or ShowHelp for the same jobs. The page should build again against one declaration of each helper, with names that say what they do. Rendered output, labels and picker behaviour must stay exactly the same.

In this fragment, each label renderer (year, period, cost centre, project, extra) passes a StringTable key through a method called 첐 and adds the result as text content. The three pickers, PickCostcenterAsync, PickProjectAsync and PickExtraAsync, each return 찙 called with the same key as their label. The final grid method opens MudItem components sized 5 and 7. It wires their child content to four render methods whose names are also single unclear glyphs: 첐채, 첐첑, 첐찴 and 첐챫. None of these names says what it does, so the file is hard to read or review.

The real problem is wider than readability. The page root now keeps one declaration for every member the fragments share, and callers are expected to use that name. The sibling fragments are converging too. The profit-and-loss fragment drops GetLabel and ShowHelp in favour of Translate and SearchAccountsByDis. The balance-sheet fragment drops Localize for Translate. If this fragment keeps calling 첐 and 찙, it points at members that will no longer exist, and the partial class fails to compile.

So I am renaming the call sites, not adding forwarding shims. I could keep 첐 as a thin alias to Translate, but that would leave several names for one job, which is exactly the state the root declaration is meant to end. 첐 becomes Translate, the same helper the other fragments now use for labels. 찙 becomes SearchItemSubGroupByDis. That name is deliberately not SearchAccountsByDis: the cost centre, project and extra pickers probably search item subgroups, not the account ranges the P&L lines look up. I need to confirm against the root that this is the matching member and that it takes the key string the same way. The four grid callbacks become RenderHeader, RenderLicenseField, RenderStatus and RenderActions. I should check that these are declared with the void(RenderTreeBuilder) shape, so the method-group conversion to RenderFragment still works. I also need to make sure no other fragment declares the same names.

What must not move: the Razor sequence numbers (871, 952, 1103, 1143, 1183, and 1206 through 1255), the StringTable keys passed to each call, the column sizes 5 and 7, and the markup separators between items. Blazor diffs on those sequence numbers, so changing any of them would alter how the renderer diffs this section. The StringTable accessors in this file keep their current names. Renaming them is out of scope here, and I am not going to guess at their contents.

Elsewhere, the old declarations of 첐 and 찙 and the four grid renderers have to go wherever they live, or be renamed to these names, so nothing ends up declared twice. The other fragments listed above have to land in the same change so the class compiles as a whole. Any fragment still calling GetLabel, Localize, ShowHelp or the glyph names needs the same treatment. A project-wide search for the old names should come back empty.

For tests, a bUnit render of the page should produce the same markup before and after for this section. Each label should show the translated text for its key. Clicking the cost centre, project or extra adornment should open the subgroup search with the key matching that field, not the account search. The four grid cells should render the header, licence field, status and action content in the same order and widths as now.